In the tiger-and-deer chase scene, changing acceleration a, deer speed V or distance d with the slider or input while a run is playing does nothing visible. The animation keeps going with stale values and the preview stays outdated. Any edit should stop the run and show the new setup at once.

Today each SetupBidirectional callback for tigerInputA/tigerSliderA, deerInputV/deerSliderV and deerInputD/deerSliderD stores the new value in _a, _V or _d. It calls RefreshIdlePreview only when _isSimulating is false. During a run the edit is silently absorbed. The running animation probably keeps using figures worked out for the old parameters, and the preview is never brought up to date. So the user sees no response to their input.

The sibling scenes handle this by ending the run. One calls ResetSimulation, another clears _isSimulating and calls PlaceBothAtStart. Here I'll set _isSimulating to false and always call RefreshIdlePreview. That keeps it minimal and reuses the idle path that already redraws the start state. I still need to check whether RefreshIdlePreview fully resets object positions and play-button state, or whether a reset call is also needed. A test should change each parameter mid-run and check that the run stops and the preview matches the new value. It should also check that idle edits still refresh the preview as before.